The border-drawing extension on Graphics creates a new Pen for each of its four lines and never releases any of them. Receipt printing calls it repeatedly, so GDI handles pile up in the long-running print integrator. Drawing a border should no longer leak pens.

DrawBorder takes a color, a width and four corner points. It calls g.DrawLine four times, each time with a fresh new Pen(color, width) that is never disposed. Pen wraps a native GDI+ object, so each border leaves four undisposed pens until the finalizer happens to run. For a service that prints many documents, that is wasted native memory and handles. The other print code is getting the same treatment, with using on fonts, string formats, the PrintDocument and the barcode image and stream, so this fits that effort.

The fix is to create one pen with using var and reuse it for all four lines. The four lines use the same color and width, so the output does not change. The method signature, the points and the draw order all stay the same, and callers need no edits. Disposing at the end of the method is right because Graphics.DrawLine does not keep the pen afterwards. A test can only check that the printed output is the same as before. The leak itself is hard to pin down in a unit test.